Copying enemies in the level editor and pasting them elsewhere does not give real copies. Every pasted enemy comes out as a plain generic Enemy that only has a position. Its type, settings, neck or health lists and any path endpoints are all lost. So duplicating a CactusBot, FireSnake or WallBot means placing and setting it up again by hand. Pasting should place an enemy of the same type with the same settings at the new cursor spot. Each copy should be independent of the original and of other copies, and it should survive saving and reloading the room.

Right now the copy branch keeps only the geometry of each selected enemy. It works out the enemy's offset from the cursor, negates it, and adds an Enemy holding just that offset to Game1.pasteEnemies. The comment there even says the type is not kept. The paste branch then creates a fresh `new Enemy()` for each held entry. It snaps the cursor-plus-offset to 64 when Shift is held and always to 4, sets the position, and adds it to Game1.CurrentLevel.Enemies. So the loss happens at the copy step, and the paste step could not restore the type even if it tried.

The fix is to hold a real clone of the selected enemy, Game1.CurrentLevel.Enemies[index], with its Position moved onto the offset. Each paste then clones that held enemy again, moved to the snapped target. Holding a reference to the original is not enough. Later arrow-key edits or deletion would reach into the clipboard, and pasting twice would add the same instance to the level twice. There are many enemy subclasses, so writing a copy constructor for each one would be a lot of code that goes stale easily. Instead I'll call object.MemberwiseClone through reflection, which keeps the runtime type and every field. A shallow clone still shares mutable lists, though, such as a CactusBot's neck or a FireSnake's healths. For every instance field holding an IList, I'll build a new list of the same type. Value-type items go in as they are, and reference items are memberwise-cloned. Arrays also implement IList, but they cannot be made with Activator.CreateInstance and a parameterless constructor, so I leave them out.

Moving a copy has to move more than Position. StartPosition shifts by the same offset, and for a WallBot so do startPosition and endPosition, so its patrol path travels with it. I should check that this matches what the arrow-key handler shifts when it nudges an enemy, since that is the behaviour I want to mirror. Because both the copy step and the paste step use the same helper with a delta, the final position is exactly the snapped target. StartPosition and the path keep their relation to it.

The cloning is shallow apart from lists. Any other reference-typed field, such as a sprite or texture, stays shared between original and copies. That is fine for shared assets, but it is worth keeping in mind. Only fields declared on the concrete type and its non-private inherited members are covered; I should confirm that GetFields on the runtime type reaches the list fields I care about. Some could be private fields on a base class, which this lookup would miss.

The editor round-trip test should pin this down. It selects the moved item, presses C, clicks at P2, and expects the count to grow by one. It should also expect the newest item to have the same type as the source. After save and F6 reload, the count should be two above the starting count. That existing expectation moves from plus one to plus two.